This Pig instrument builder no longer matches the shared indicator, feature and memory vocabulary that the other family builders are moving to. It still uses the old per-family indicator IDs and feature names, calls the accessory volume indicator constructor with the old argument list, and looks up the custom memory in the old way. The builder should use the same shared names and constructor form as its sibling builders, so that it compiles and behaves the same as before. Each adjustment and indicator should still appear under exactly the same device conditions.

Right now this builder registers the accessory stream indicator and the three accessory volume indicators under IndicatorID members named with an "IndicatorId" suffix, such as AccessoryVolumeMaxIndicatorId. It gates its adjustments on AudiologyFeature members like IrSupported, SupportsWireless, SupportsNoiseRedLevelControl, SupportsBinauralNoiseReduction, SupportsTransientNoiseReduction and SupportsPhoneStreaming. It builds each FaradayAccessoryVolumeIndicatorBase from an ID and three adjustments, and it finds the custom memory with MemoryType.CustomMemory. The sibling builders are being moved onto one set of names. One of them uses PayloadKeyEnum lookups, another uses Indicator38 through Indicator41, and a third uses AccessoryVolumeMaxIndicator. All of them now use IndicatorID.AccessoryStream, AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep, plus a trailing null constructor argument. This file has to follow the same pattern.

For the indicators, I switch to the short IndicatorID names. I keep the same member as both the dictionary key and the constructor ID, because the comments insist those two must match. I also pass null as the last constructor argument, the same way the other builders do. The adjustment keys stay as the literal strings "AccessoryStreamIndicatorEnabled", "...Level" and "...Frequency", so the link to the adjustments registered elsewhere is unchanged.

The feature renames need more care than a text substitution, because each one has to keep the same device gate. IrSupported becomes AccessoryStreaming everywhere it appears. That covers the nine accessory volume beep adjustments, the IR block in the common adjustments method, and the accessory mic attenuation adjustment. All of them have to move together. The Enabled, Level and Frequency trio must be created together, or AddIndicatorManagers could build an indicator whose Level or Frequency lookups return null. SupportsWireless becomes Wireless, so non-wireless devices still return early. Noise reduction level control maps to MonauralNoiseReduction, and the binaural and transient gates map to BinauralNoiseReduction and TransientNoiseReduction. Those two still go through TeslaInstrumentBuilder.CreateAdjustmentIfSupportedByCrosDeviceType afterwards. SupportsPhoneStreaming maps to Ear2EarPhoneStreaming. I still need to confirm in the feature definitions that each new name is set for the same devices as the old one. The AccessoryStreaming mapping matters most, because it used to mean IR specifically.

The custom memory lookup becomes GetMemory(4). Probably the current memory API identifies memories by number and no longer exposes the named member here. I still need to check that 4 really is the custom memory slot. The rotation flag depends on it, and a wrong number would silently drop that adjustment or add it where it does not belong. Memories must still be created before this method runs.

Several comments still mention IrSupported. The behaviour is unaffected, but they will read as stale next to AccessoryStreaming and are worth updating later. The other builders in this family also have to build against the same IndicatorID and AudiologyFeature members, and so does the shared FaradayAccessoryVolumeIndicatorBase signature. Any code that looks indicators up by the old IDs will need a look too.

A test should build an instrument whose definition has AccessoryStreaming and Wireless. It should check that all nine accessory volume adjustments exist and that the indicators appear under AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep, each carrying its matching ID. The same build without AccessoryStreaming should have none of those adjustments or indicators. A build without Wireless should stop before the common wireless adjustments. The noise reduction adjustments should follow their three feature flags, and the custom memory rotation adjustment should appear only when memory 4 exists.